Several array-taking methods on the plugin's remote proxy (GetEntries, GetFieldData, GetFiles, GetFolders, GetVersions and SaveConnectionRules) hand their single array argument to Call differently from every other method in the class: they first cast it to object. We want these methods to pass their arrays the same plain way as the rest of the proxy, so that the host receives them in the form it expects. The download test should also stop depending on the proxy's GetFiles to look up the file it downloads.

Each of these forwarders wraps its array in an object cast before passing it to Call or Call<T>. Other forwarders in the class, such as Login, SaveCredRules and OcrFile, pass their arguments plainly. The cast only matters if Call takes a params object array. In that case the cast forces the array to become one element of a new argument array. Without the cast, a string[] or CredRule[] can bind directly as the argument array, because of array covariance. The two forms therefore send different argument shapes to the host, so the choice is not cosmetic. I still need to check Call's exact signature and how the host side unpacks and dispatches the arguments, to confirm that the uncast form is the shape it handles.

I am making one uniform change to all six methods instead of fixing them one at a time, because they share the same pattern. Methods with several arguments, like SaveCredRules with its rules array, are unaffected either way, because C# only passes an array directly as the params array when it is the sole argument. Edge cases worth thinking through are an empty ids array and a null array. Both can be interpreted differently once the array itself becomes the argument list, so I want to see how Call and the host behave with each.

The existing download test gets the FileDataInfo through m_plugin.GetFiles. I am changing it to open a separate server connection for "Archive", log in as alice, fetch the entry through that connection's GetFiles, and dispose the connection afterwards. That way the test checks DownloadToStream and the stored content "figures" on their own. The proxy's array-forwarding methods should then get their own round-trip tests that check the ids arrive intact, including a single id and several ids.